In the method that builds the calculation options when `recalcularConceptos` is false, two local variables have meaningless names (`telrovik`, `cua`). This hides which exception options they carry. Rename them so a reader can see at a glance what each one represents, with no change in behaviour.

The method sets two locals from `recalcularConceptos`. When it is false, one holds `RenglonDePresupuestoOpcionesCalculo.RecalculoGeneralExceptua` and the other `OtroRecalculoGeneralExceptua`. When it is true, both are null. Both are then passed through `.Add` onto `PotencialRecalculoGeneralExceptua`. The names `telrovik` and `cua` are unclear and say nothing about which option each holds. The reader has to look back at the right-hand side, and the comment above has to make up for it. I am naming each variable after the option it holds: `recalculoGeneralExceptua` and `otroRecalculoGeneralExceptua`.

I could inline the two conditionals into the `.Add` calls. Keeping the locals keeps the chain readable, and the comment still fits. This is a pure rename of method-local variables, so nothing outside the method can depend on them, and nothing else needs to change. Behaviour stays identical, including the null case. No new test is strictly needed. An existing test that checks the option set for both values of `recalcularConceptos` should still pass unchanged.